The Newsbytes screen cannot split its items into the sections the server defines, and it cannot search them. The menus configured under the NEWSBYTES tile should each become a tab showing its own items. A search box should narrow the list to items whose title or text contains the typed words, ignoring case. When nothing matches, the screen should say there is no news. The items should be fetched once and shared by every tab, so switching tabs does not repeat the call. A second request should not start while one is still running.

The Newsbytes view model today holds only the state in its earlier part. It has no way to fetch the items, hand them to several tabs, or filter them by text. The backing state this work relies on, such as _newsItems, _NewsBytes, _filterText, isProcessing, myEvent, IsNoNews and OperationInProgress, is probably declared elsewhere in this partial class. I need to confirm that before relying on it.

I want one fetch that every tab hears about, not each tab calling the server on its own. So GetNewsBytesData calls the HTTP service with Config.GetNewsbytesUrl. It drops null entries and entries without a newsbytes payload, wraps the rest in an ObservableCollection, and invokes myEvent with it. The event needs a delegate type, so I declare mydeligate next to the class. The name is unclear, but the tabs probably subscribe by that type, so I keep it.

An isProcessing guard returns null when a fetch is already running, and a finally block clears it so a thrown call does not lock the screen. When the service returns null, the tabs still get the event, but with null. They must handle that case instead of assuming a list. OperationInProgress is switched on here, and I still need to check where it gets switched off.

Tab titles come from App.GetMenuItems. I keep the menus whose ParentTile contains NEWSBYTES (compared in upper case) and whose MenuName is not blank. Each title is upper-cased and duplicates are removed, because the items' partition keys are matched in upper case. If the menus have not loaded, the result is an empty list, not an exception.

For the search, I filter in memory, because the full set is already held in NewsBytesData and another server call would be wasted. Setting FilterText runs a case-insensitive IndexOf on the trimmed text against Title and Body, treating nulls as empty. A blank or whitespace-only filter shows everything. IsNoNews is recomputed from the result each time, and a null source is treated as an empty list. The pages then have to bind to NewsItems, FilterText and IsNoNews, subscribe to myEvent, and build their tabs from GetAllMenuTitles.

A test should pin down several things. Matching should work in either case and on either the title or the body. Surrounding spaces in the query should be ignored. A blank query should restore the full list, and a query with no hits should set IsNoNews. Items with null fields should not break the filter. The menu titles should come back upper-cased and without duplicates. A second call while one is running should return null, and a failed call should still leave isProcessing cleared.